Progress values in the status XML, such as 42.5, are written with a point. On a machine whose culture uses a comma as the decimal separator (German, for example), the value is misread or dropped. Progress should come out the same under every culture.

The progress reader calls double.Parse on the Progress element's text with no culture given, so it uses the current culture. Under de-DE the point is probably taken as a group separator, or the parse throws. Either way the empty catch swallows any failure and progress silently stays at 0 or takes a wrong value. The fix is to parse with CultureInfo.InvariantCulture, because the XML format always uses a point. The watermark opacity parse has the same flaw and needs the same treatment. I prefer that over changing the thread culture, which would touch the whole app.

The test in this file switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It then parses a document with Progress set to 42.5 and asserts that the result is exactly 42.5. An invalid value should still leave progress at 0, as it does today.